Callers keep writing the same boilerplate in two places. One is reading a dictionary entry with a fallback when the key is missing. The other is asking whether any item in a filterable list matches a condition, including the items the current filter hides. Both should be single, readable calls.

The extensions class currently holds list helpers, such as the Vector2 median built from getMedian on the x and y components. It has nothing for dictionary lookup with a default, and nothing for searching a FilterableList without regard to the active filter. I am adding GetValue on Dictionary<K, V>. It wraps TryGetValue and returns the given default when the key is absent, so callers stop repeating the out-variable pattern. I am also adding AnyIncludingFilterObject on RenraVo.SimpleUi.UI.ListUi.FilterableList<T>, which runs the predicate over the list's items and stops at the first match.

The name promises that filtered-out items are checked. That is only true if enumerating a FilterableList yields every item and not just the visible ones. I still need to check its enumerator before I rely on this; if it enumerates the filtered view, I have to iterate the backing collection instead. I use Func<T, bool>, so the file probably needs System imported, and I should confirm that. Tests should cover three cases: GetValue with a present key, GetValue with a missing key, and the list helper finding a match that the active filter hides.